Asking for a running program's name can crash callers when the process exits at that moment. Reading its name or, under Mono, its command line then throws, and whatever is scanning processes (for example, looking for other running copies of a program) fails outright. A process that has already gone should just not match any name, and the scan should carry on.

ProgramName reads p.ProcessName. If that starts with "mono" and /proc/<id>/cmdline exists, it reads the command line and returns the first ".exe" argument without its extension. Otherwise it returns the plain name. This is a race. A process that exits between enumeration and this call makes ProcessName throw InvalidOperationException. The cmdline file can also vanish between File.Exists and ReadAllText, which throws an IOException such as FileNotFoundException. Nothing guards any of this, so callers like the lookup by program name below probably fail on a transient exit.

I'll wrap the whole body in a Try and return "" when the exception is InvalidOperationException or an IOException. I'm filtering on type instead of catching Exception so that real bugs still surface. A check like HasExited first wouldn't help, because the process can still exit right after the check. An empty string never equals a real program name, so callers comparing names simply skip the process. I still need to check that no caller treats "" as meaningful. A test should pin down that a process that has already exited yields "" instead of throwing, and that live processes, Mono or not, give the same names as before.